When a preparation slip is created automatically for a habitat order, as happens when measurements are validated, the slip has no state. Opening it afterwards from the order and saving it must still succeed, and must not leave a second slip for that order. Nothing currently guards this, so a regression could silently block users from saving such slips.

The automatic path calls FormBonPreparation.CreerBonPreparation with the order id and false, which, by the test's own note, creates the slip without a state. The user then opens the form through the constructor that takes the order id, and saves through Enregistrer. This sequence is not pinned down anywhere. A slip without a state is probably the edge case most likely to break the save, or to make the form think no slip exists and insert a second one. Since no production code changes, the aim here is a regression test next to the existing habitat tests, not a fix.

I seed an isolated order, 7593, with its bon_commande row and its info_compl_bon_commande_habitat row. First I delete any leftover rows in elem_bon_preparation, bon_preparation, the habitat info table and bon_commande, so reruns start clean. I turn off ClassErreur.affiche_messagebox so an error cannot block on a dialog. I run Show and Enregistrer(false) through Repondre, so any prompt gets answered, and I dispose the form in a finally block. The test asserts three things: creation returns true, Enregistrer returns true, and exactly one bon_preparation row exists for the order, so a duplicate slip would also fail the test.